The hand-written add and remove accessors for the progress-changed and parser-message events on the ASAP2 parser are hard to read. Their lock-free compare-and-swap loops use locals named eventHandler, eventHandler2 and value2, which say nothing about each variable's role in the retry. Anyone reviewing the thread-safety of event subscription has to trace the loop by hand to work out which variable holds the value read from the field and which holds the snapshot being compared against. The accessors should read clearly while subscription and unsubscription behaviour stays exactly the same.

Each of the four accessors, add and remove for both mProgressChanged and mParserMessage, follows one lock-free pattern. It reads the backing field into a local and enters a do-while loop. Inside the loop it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns the field's actual prior value. The loop repeats while that returned value is not reference-equal to the snapshot, meaning another thread changed the field between the read and the swap.

The logic is sound. The trouble is the naming. eventHandler and eventHandler2 differ only by a digit, yet one is "what the field held last time we looked" and the other is "the value we expect the field to still hold". value2 sits right next to the accessor's own value parameter even though it is the freshly built delegate. That makes the loop condition hard to check at a glance, and it invites a future edit that swaps the two locals by mistake.

I'll rename the three locals after their roles in the compare-and-swap. The variable that receives the field read and the CompareExchange result becomes current. The per-iteration snapshot becomes expected. The combined or removed delegate becomes updated. With those names, the call reads as "replace expected with updated, and tell me what was actually current", and the exit test becomes current compared to expected. I considered collapsing the accessors into field-like events and letting the compiler generate the same loop. That would change the declarations of mProgressChanged and mParserMessage, which the rest of the class probably references directly when raising the events. That edit needs a look I'd rather not take here. A lock-based accessor would also work, but it changes the concurrency behaviour, and a readability fix has no business doing that.

The semantics must not move at all. The (object) cast on the loop comparison stays, so the check remains a reference comparison and does not use delegate equality operators. Delegate equality compares invocation lists, so a concurrent writer that installs an equal but distinct delegate instance could slip past the check. The initial read stays outside the loop. The snapshot copy stays as the first statement inside the loop, so a retry uses the value CompareExchange just returned rather than re-reading the field. The casts back to the specific EventHandler types are still needed because Combine and Remove return Delegate. Removing a handler that was never subscribed still yields the unchanged delegate, and removing the last one still yields null; CompareExchange handles a null comparand fine.

Nothing outside these accessors changes. The locals are scoped to each accessor body, so renaming them affects no callers, and the public event names stay the same. I'll apply the identical renaming to both events so the two blocks remain visibly parallel.

Tests should pin down behaviour rather than names. Subscribing two handlers to each event and raising it should invoke both. Removing one should leave only the other. Removing everything should leave no invocation and no exception when the class raises the event, assuming it already null-checks, which is worth confirming. A stress test with many threads concurrently adding and removing distinct handlers should end with exactly the expected set subscribed. That test is what would catch an accidental swap of current and expected, since such a swap would either lose updates or loop forever.